Mounts are missing two behaviours. First, a mount cannot be switched to a different fashion (show type) after it is built. Second, the particle effects on the mount's model are not under the mount's control, so they cannot be restarted when the mount reappears or when effects are turned back on. Callers elsewhere need a way to change the mount's look and to start its effects over. Without it, fashion changes don't show and effects stay stale.

The mount entity tracks mShowType and mIsRiding, and already rebuilds itself through BuildEntity(mSlot, sheet) when it is given a different sheet. Nothing rebuilds it when only the fashion changes. Nothing holds the model's particle systems either, so the effects can't be stopped and replayed as a group. I'm adding a show-change entry point. If the requested fashion slot equals mShowType it returns early, which avoids a pointless rebuild. Otherwise it calls SetShowType and rebuilds from the current mSheet. A null sheet means nothing has been built yet, so in that case it only records the show type.

For the static effects I'll collect every ParticleSystem under the instance object, including inactive ones (GetComponentsInChildren with true). The model decides what counts as an effect, so no separate effect list is needed. If the instance or its object is missing, the cached array is set to null so stale references don't linger. The reset stops each system, clears it and plays it again, giving a clean start instead of resuming half-finished particles. It skips null entries, because Unity objects may be destroyed between collection and reset. The cache is also set to null wherever the other mount state is reset.

Callers still need a look: whoever finishes building the mount should call InitStaticFx again after a rebuild, since the old particle references belong to the old model. Tests should check three things. The same fashion id does not rebuild. A new id rebuilds only when a sheet is present. Reset after a rebuild without re-init is harmless.